Tests that drive code opening modal windows can only fill in a file dialog or close whatever else appears. A test that runs the "bitmaps" command cannot inspect or click inside the selection form it shows. Tests need to act on those other boxes while the action blocks.

Today Answering runs the action, watches for forms that were not open before, and handles each one in one of two ways. A file dialog it can answer gets file typed into its name box and its accept button pressed. Anything else gets closed. That is enough for dialogs only, but I want to test missing-item marking through Program.Run with "bitmaps". There ShowDialog blocks on the BitmapSelection form, and the test must read its list and click bs_btnSave before it goes away. I'll add an optional Action<Form> other. Boxes the file branch doesn't take go to it when it is given, and are closed otherwise. Defaulting it to null leaves every existing caller as it is.

Once other takes a box, dismissing it is the callback's job. The helper probably meets the same form again while it stays open. That is why the test does its work only on the first call. I still need to check how the returned count treats boxes handed to other, and update the summary comment to match. The test should confirm that the listed names come back trimmed and marked "<not found>". It should also confirm that saving raises exactly one box.